The project list has no working search box. The search view model holds no text and is not reachable from the list's view model. Users with many projects need to type text and see only the projects whose name or business name contains it, ignoring case.

Right now ProjectSearchAddAndListViewModel only stores the ProjectsListViewModel, attaches its commands and registers two mediator handlers, for project size and project count. SearchAndAddProjectViewModel is empty. The search box above the list has no bindable property to reach it through, and nothing for it to act on. I'm giving the search view model the same ProjectsListViewModel instance, so its SearchText setter can set a filter on the default collection view of Projects. I'm exposing it as a property with a private setter, built once in the constructor, so the view can bind through it.

Filtering the default view leaves the underlying collection alone. Any other view bound to the same Projects collection probably sees the same filter, and that needs a check. Empty or null text has to show everything. Null names and null business names must not throw. Tests should cover case-insensitive matches on both the name and the business name, and that clearing the text restores the full list.